The period filters drop their last day. This week, this month and this term each end at midnight at the start of their final day, so anything recorded later on that day is missing from the class details. The per-class weekly scores have the same gap. The custom date range builds its strings from the pickers' own text in the current culture, so the end-of-day fix can miss or garble the time. A term reply without both dates crashes instead of showing the usual failure message. Every period should cover its full final day.

Right now btn_week_Click, the month handler and btn_term_Click all cut their bounds to whole dates. They format both the start and the end with "yyyy-MM-dd 00:00:00". The start is right, but the end points to the first instant of the last day. Anything the backend records after that instant on that day falls outside the range. For a month that is the whole last day of the month, and for a term it is the term's final day. The new comment on the week handler names btn_day_Click as the model, so that handler probably already ends its range at 23:59:59. I should confirm that before I lean on it.

The fix for the three fixed periods is to write "yyyy-MM-dd 23:59:59" for the end and keep the literal midnight for the start. The bounds stay in the same fixed, culture-free form they already use, and the last day is inclusive to the second, the same way the custom range means to be. I could instead use an exclusive upper bound at the next day's midnight. But that changes how the server reads endTime, and it would differ from the day button and the custom range, so I keep the inclusive 23:59:59.

The custom range in endDate_SelectedDateChanged and its start-date twin is more fragile. It calls ToString() on the DatePicker itself. An empty string from that means no date is chosen, and a chosen date comes out in the current culture's format. The end then runs Replace("0:00:00", "23:59:59"). That only works when the formatted midnight ends in exactly that text. With a two-digit hour like "00:00:00", the substring match starts at the second character and leaves "023:59:59", which DateTime.Parse will likely reject. A twelve-hour culture writes something like "12:00:00 AM" and never matches, so the end day stays at midnight. I plan to read SelectedDate directly. I format it into the same fixed strings as the other periods and fall back to "" when it is null. The existing IsNullOrEmpty check then still means "both pickers have a date", and the comparison parses strings in one known shape. The reversed-range check still runs on those parsed values.

btn_term_Click trusts too much of the reply. It checks only term.Code, then calls .Value on Data.startTime and Data.endTime. A null response, null Data, or a term missing either date throws instead of showing "数据获取失败,请重试". I plan to widen the guard to cover all of those. They then take the same early return, and because it returns before ChangeColor and the reassignments, the period stays as it was.

There is another place in the project that requests personal scores per class for a week. It sends startTime and endTime with the same midnight-only end and keeps them for later use. It needs the same 23:59:59 end so the weekly score view matches the weekly class view. I should also search the remaining period code, and anything that later parses these fields, for other "00:00:00" end bounds or culture-dependent ToString calls.

Tests should pin the end string of week, month and term to their last day at 23:59:59, with the start at that first day's 00:00:00. For the custom range, a test should check that only one picked date triggers no reload and that an end before the start shows the message. It should also check that the same end date produces the same end string under a culture with a two-digit-hour or twelve-hour time format. For the term, a reply with Code 1 but a null endTime, or with null Data, should show the failure message and leave startTime and endTime unchanged.